The hero screen UI tests check what the screen shows but not what the server's answers do to the game data. The advance test never looks at whether the props spent on an advance leave the bag. The attendant test uses seat 0, so a mix-up between the seat index sent and the one answered goes unnoticed. The tests should catch both regressions.

The advance test clicks btn_jinjiezi and waits until lbl_pinzhi reads "Blue, 1 star", then stops. It makes no check on the item data. The server answers with advance props of 2 and then 4, and those should come out of the bag. I will add a check that item "i1" has an itemView.num of 4 once the label settles. That pins the bag deduction to what the server reports, not only to the label text. The starting count of i1 lives in the fixture and probably needs a look so that the expected 4 is right.

The attendant test fills and then clears btn_hushi0. With seat 0, a default or zeroed seat index in the request or the response looks the same as the correct one, so a wrong seat would still pass. I will move the test to btn_hushi1, both when filling with "Zhang Fei" and when clearing back to "+". The asserts on attendants[0].heroId being "h6" and on attendants being empty afterwards stay the same. attendants[0] is the first entry in the list, not the seat number.